Pressing R to reload assets at runtime leaves the player's animation frames wrong. After a reload, the idle, move and jump animations include the old sprites as well as the new ones. A reload should show exactly the current spritesheets, so edited art can be checked without restarting.

Each spritesheet loader slices the texture into 128-wide columns with Sprite.Create and appends every sprite to the matching list on the player (idleFrames, moveFrames, jumpFrames). Nothing empties those lists first. The first load is fine, but a reload appends a second batch after the first, so the counts grow and the animation cycles through stale frames. The simplest fix is to clear each list just before its slicing loop. That keeps each loader self-contained, and the lists are reused rather than replaced, so anything else holding a reference probably stays valid.

I still need to check whether coin frames and other reloaded collections have the same append-only problem. The test should swap the idle sheet for the jump sheet on disk, reload with R, and assert the exact frame counts: idle becomes 2 and move stays 6. It should also cover reloaded settings colour, fresh coins and a reset coin label.